The code that writes a downloaded file to disk closes and disposes its stream by hand inside a using block that already does that. Its comments also describe the using unclearly. Tidy it so each step happens once and the comment matches the code, with no change in behaviour.

The target file is written through a FileStream held in a using block. It opens with FileMode.Create when localOverwriteYesToAll is set and FileMode.CreateNew otherwise. Data is copied in a loop of Write calls, and then the stream is flushed. After that it calls Close and Dispose by hand. The using block already disposes the stream when it exits, and that covers a Write that throws. So the manual calls do nothing useful. They only make it look as if cleanup depends on them, which hides that the using also releases the file on failure so a retry can create it again.

I will keep the Flush and drop the Close, the Dispose and the "Close stream" comment. I will also reword the comment so it says plainly that the using closes the file, and that this holds even when a write throws. A second dispose is harmless on FileStream, so behaviour stays the same. Existing tests are enough: a normal write still produces the full file, and after a write fails the same path can be opened again.